The generated wrapper classes, such as IUnwrapMod4, contain casts that do nothing. There is an explicit void* cast on the pointer passed to NativeMethods.Delete, and an intermediate (object) step before the cast to the IUnmanagedContainer interface. This makes the generated code noisy and harder to read. The output should be clean and keep exactly the same behaviour.

In the dispose path, the class calls NativeMethods.Delete(((void*)this.unmanaged_)). The field is already an unmanaged pointer. If Delete takes void*, C# converts any pointer type to void* implicitly, so the explicit cast is redundant. Probably the parameter type needs a quick check before I rely on that. The static accessor casts Implementation to object and then to IUnmanagedContainerIUnwrapMod4. Casting a reference to an interface works directly, so the object step only clutters the line. I keep the (object) before the cast to IImplementable because I am not sure it is redundant for every generated type parameter.

The same pattern appears in every generated wrapper: Ray, Edge, IKey, Quat, Path and others. So I fix the emitter and regenerate rather than hand-editing one file. A full build should confirm that every regenerated file still compiles. A test should confirm two things: disposing an owning wrapper still deletes the native object once and clears owning_, and a null managed input still returns null.